The onshore component code in this file still refers to ComponentType members such as compONSHOREPIPELINE, compREFINERY and compTERMINALONSHORESTAND. The rest of the project, including the component factory and the presentation layer, now uses a single set of upper-case ComponentType names such as ONSHOREPIPE, ONSHORESINK and ONSHORETERMFAC. This file therefore no longer lines up with the enum everyone else uses, and it blocks the build. I want the pipeline lookups and the refinery and terminal downstream checks to use the current member names, keeping their behaviour as close as the new set of types allows.

Two loops over OutboundLinks pick out onshore pipelines by comparing ComponentType against compONSHOREPIPELINE. They cast each match to PipelineOnshore and then filter on pipeline.Flow. Two properties call CheckDownstreamNeighbouringComponent with FlowType.fltINFLOW and a component type. The refinery one passes compREFINERY. The terminal one passes compONSHOREPIPELINE and compTERMINALONSHORESTAND. Both also call CheckDownstreamSinksForType with OnshoreSinkTypes values. The factory and presentation code now switch on the renamed members, so these references have to move to the same names.

The pipeline and terminal mappings are direct. compONSHOREPIPELINE becomes ONSHOREPIPE, which is the member the factory uses to build PipelineOnshore. compTERMINALONSHORESTAND becomes ONSHORETERMFAC, which the factory maps to TerminalFacilityFactory. compREFINERY is the odd one: the renamed enum has no refinery member. I map it to ONSHORESINK, since SinkOnshoreFactory handles that type and "refinery" already exists as OnshoreSinkTypes.Refinery. This means the neighbour check probably now matches any onshore sink directly downstream, not only refineries. CheckDownstreamSinksForType still carries the refinery-specific test, but whether the neighbour check should also filter on sink type needs a look. The terminal check comparing against the pipe type is kept exactly as it was. Whether that is intended is a separate question.

Other call sites that still use the old names elsewhere in the project probably need the same treatment, and the build will show where they are. A test should cover two things. First, an outbound ONSHOREPIPE with a matching flow is found and one with a non-matching flow is not. Second, the refinery and terminal properties return true when an ONSHORESINK or ONSHORETERMFAC is connected downstream with inflow. A case with a non-refinery sink downstream would capture the broadened refinery behaviour so it is visible.